In the admin article list, filtering by a category or tag that has no articles returns every article instead of none. Filtering on an unknown or unused CategoryId or TagId should give an empty result, so that admins are not misled into thinking unrelated articles belong to that category or tag. Separately, creating an article through the admin insert endpoint runs inside its own unit of work that is never completed, so the new article and its links are probably not persisted reliably. Created articles should be saved.

In the paged list method, when input.CategoryId is set, the code loads the matching rows from _articleCategoriesRepository and narrows queryableWithMembers to their ArticleIds. That narrowing only happens inside an Any() check. With no matching rows, the filter is skipped and the query stays unfiltered. The TagId branch with _articlesTagsRepository has the same guard. So a category or tag with no articles, or a made-up Guid, gives the full list. I drop the Any() guard and always apply the Contains filter. An empty id list then matches nothing, which is the right answer. The outer checks for null and Guid.Empty stay as they are, so leaving a filter unset still means "no filter". I choose this over returning early with an empty page because the count and paging code after it already handle an empty query, and that keeps one path.

InsertAsync opens _unitOfWorkManager.Begin(new AbpUnitOfWorkOptions(), true), which asks for a new unit of work. It keeps no handle to it and never calls CompleteAsync. In ABP, a unit of work that is disposed without being completed probably does not commit, so the inserted article, categories and tags may be lost. I name the unit of work uow and await uow.CompleteAsync() just before returning the response, after everything that builds the response has run.

Tests should pin down the filter fix. Listing with a random Guid as CategoryId, and then as TagId, should give an empty title list, while the existing filters keep returning "Alpha two". A test that inserts an article and then reads it back would be worth adding for the unit-of-work fix.